Loading an ALC calibration from an empty path or a file that doesn't exist should report failure. Today the error is logged, but the load can still come back as successful. Callers then believe a calibration is in place when it isn't. This needs a test so it stays fixed.

In AlcCal's ReadCalDetail, a catch block writes "Error in ReadCalDetail of AlcCal.cs" to the event log and then returns retVal. Nothing in that catch path sets retVal to false. If retVal was already true before the read threw, the failure is swallowed. That probably lets LoadCal return true for a blank or missing file. The fix is to set retVal = false inside the catch, so that any exception while reading means failure. I could add special path checks before reading, but that would still leave other read errors reporting success.

The test should call LoadCal through the IAlcCal interface on the system's HardwareCal, not through the concrete class. It should assert false for an empty string. It should also assert false for a path under the temp directory with a fresh Guid in the file name, so the file is sure not to exist and the test cannot collide with leftover files. I still need to check that LoadCal passes ReadCalDetail's result straight through.